The licence check in GARRATOR_License returns results that don't match the actual licence. With no current licence loaded it fails with an exception instead of reporting "No License Available". Before any location-specific checks run, it already reports success with a full-licence status. It mixes two status enumerations. An exhausted execution allowance is reported as an expired trial. The expiry message says the licence "will expire" when it has already expired. The result should report the real licence state, using one status type, with distinct statuses and accurate wording for each failure.

The function builds a result inside a With block. It starts by setting Success to True and Status to LicenseStatus.enLicenseStatus.FullLicense, then sets FailReason to "License validation has not been completed." while still claiming success. It then reads Console.CurrentLicense.LicenseStatus without ever checking whether Console.CurrentLicense exists, so an unlicensed machine hits a null reference. Every later assignment uses LicenseStatus.enLicenseStatus. The comparisons against the current licence use ConsoleLicenseStatus.enLicenseStatus. Having two parallel enumerations in one method invites mismatched values.

The root cause is that the starting values are optimistic and the guard is missing. I want the result to start pessimistic: Success False, status NotLicensed, reason "No License Available". If there is no current licence, it should return right there. Otherwise the status takes the licence's own LicenseStatus, and the reason says validation is incomplete. Only a FullLicense status promotes the result to success with an empty reason. I could keep the old optimistic default and patch each branch, but then any location that isn't handled would still inherit a success it never earned. Starting from failure means each branch only has to state what it establishes.

For consistency I'll switch every status assignment to ConsoleLicenseStatus.enLicenseStatus, the type the method already compares against. That removes LicenseStatus.enLicenseStatus from this method. Whether anything else still depends on that older enum, or on this result's Status field being of that type, needs a look across the project. Callers that switch on Status may need to handle the new values.

The failure categories also need to be told apart. When ExpirationDays_Current exceeds ExpirationDays, the status becomes LicenseExpired rather than TrialExpired. The message then says the licence has expired after the configured number of days, which is what the format argument actually holds. The old wording "will expire on {0}" put a day count where a date belongs. When executions run out, the status becomes ExecutionsExpired. That lets the caller explain the real reason instead of a generic trial message. The hardware branches and the MobileDevice branch keep their existing messages and only change enum type.

Edge cases: a missing licence must return before any member of Console.CurrentLicense is touched. A licence whose own status is something other than FullLicense keeps that status and stays unsuccessful unless the LocalMachine hardware branch later sets it. In that branch, Success becomes True and the status is set to TrialLicense or FullLicense from TrialRestricted, as before. The expiry and execution checks that follow can still override it to a failure. The ordering matters, because the last applicable check wins.

A test should pin several things. A null CurrentLicense gives Success False, status NotLicensed and reason "No License Available". A MobileDevice licence gives NotLicensed. A LocalMachine licence past its day limit gives LicenseExpired with the new message text. One with no executions left gives ExecutionsExpired. A valid full licence gives success with an empty FailReason. Tests should run with ShowMessages off so no message boxes appear.